In the manual third-party payment validation, the local variables have misleading names. The running total of forced cashed-in amounts is called montantAMo even though it adds up both the AMO and the AMC shares. The patient ledger lookup result carries a typo, fichePatinet. Readers take the total for an AMO-only figure, and a comment has to warn them about it. The same naming cleanup is going on in neighbouring view models. The wanted outcome is clear, accurate names with no change in behaviour. The amounts sent to accounting and the entries written must stay exactly as they are now.

Right now the validation loop starts a decimal at zero and adds MontantAMOForceEncaisse to it when the AMO forced amount is positive. It then adds MontantAMCForceEncaisse when the AMC condition holds and that amount is positive. The total goes out twice, both times as (int)(total * 100): once as the second item of the patient ledger tuple and once as the first argument to OnValidateVirementEventHandler. The name montantAMo says AMO only, which is why the existing comment begins with "Despite its name". The lookup result from GetFichePatientMontantFacture is spelled fichePatinet, which is just a typo.

The cause is only naming, so I want a pure rename. I'll call the accumulator montantForce. It describes what the variable holds, a sum of forced amounts from either share, and it doesn't tie it to one share. I considered splitting the total into separate AMO and AMC variables, but that would only be worth it if the logic needed them apart. It doesn't: both consumers take the combined value. Splitting would add a step that could go wrong in a change that is meant to be cosmetic. The lookup variable becomes fichePatient.

Every use has to move together. That means the declaration, both += sites, the ledger tuple and the handler call. The comment loses "Despite its name" but keeps its explanation and the worked example, AMO 12.50 plus AMC 7.30 giving 19.80 sent as 1980 cents. Other comments stay as they are, including the note that only Item1 of the lookup pair is used. The same kind of rename happens in sibling view models: @fse and fseFake become fse, num becomes numero, iVm becomes premiereFacture, and vctAMOEncaisse becomes lignesPartPayee. Those belong to the same cleanup but sit outside this method.

The edge cases don't move. When neither forced amount is positive the total stays 0 and the handler still gets 0. A null lookup result still skips the ledger line. A missing handler still falls back to false through the null-conditional with ?? false. The isAmoEncaisse and isAmcEncaisse flags and lstEcrituresCyvelix are untouched. I should still search the project for any reflection or string-based use of these local names, though locals are very unlikely to be referenced that way.

A test should pin down that, with AMO 12.50 and AMC 7.30 forced, the handler gets 1980. The ledger entry should carry fichePatient.Item1 with 1980. An invoice with only one forced share should send just that share. With no handler set, the invoice state should stay unchanged. Running these before and after the rename shows that behaviour is identical.